Clicking a button on the photo toolbar does nothing: its images never switch to hover or pressed, and the button's click event never fires. A press and release on the same button should raise that button's click event, so the toolbar actions actually run.

Each ndImageButton is a plain object that holds a Location rectangle, Text and its normal, hover and pressed images. It exposes a MouseClick event, but nothing ever raises it. C# lets only the class that declares an event invoke it, so the owning toolbar cannot fire the event for a button however well it tracks the mouse. I am giving the toolbar the layout, painting and mouse handling, because it is the real control that receives input. The button then needs one public method that raises MouseClick with the owner's MouseEventArgs, using a null-conditional invoke so a button with no handler does not throw. I am not making each button a child Control, because that would conflict with the owner-drawn, double-buffered panel the toolbar already is.

The click rule lives in the toolbar's OnMouseUp. A click counts only if the press began on a button and the release lands on that same button. Releasing elsewhere, or leaving the panel, cancels it. The ndTools, ndUtility and ndUtility.Collection usings are probably unused in this file, so I am dropping them, but the build still needs to confirm that. A test should press and release on one button and check that its handler runs exactly once. It should also check that releasing on another button or outside the buttons raises nothing, and that a click on a button with no handler attached does not throw.